The player host currently loads the first scene and runs console commands on whatever thread calls it. Engine state is probably meant to be touched only from its main thread, so callers from other threads can misbehave. Scene loading and every command should run on that thread, and Execute should still return the command's output to the caller.

Right now the constructor calls SceneManager.LoadFirstScene directly, and Execute parses the line and runs the command inline on the caller's thread. If a test harness or a background listener drives PlayerHost, scene setup and command handling can land on a thread other than the engine's main one. That probably breaks whatever assumes single-threaded access to Unity-like state. My fix is to move the current body of Execute into a private Run(string line). Execute then hands Run to Engine.OnMain and captures the returned string in a local, and the constructor routes LoadFirstScene through Engine.OnMain as well.

This relies on Engine.OnMain blocking until the delegate has finished, so that output is set before Execute returns it. I still need to check that it works that way and that it runs the action inline when the caller is already on the main thread. Otherwise a nested call would deadlock. I also need to check how exceptions thrown inside Run come back to the caller. Tests should pin down three things: Execute from a worker thread returns the same output as before, the commands actually run on the main thread, and a call made from the main thread does not hang.